In the selection-binding entry control, `BindableSelectionLength` only updates when the cursor moves. If the user changes the selection length while the start position stays put, the bound value goes stale. The bound selection length should follow every change the user makes in the entry.

The property-changed handler only reacts when `e.PropertyName` is "CursorPosition". Inside that branch it copies `CursorPosition` into `BindableSelectionStart` and `SelectionLength` into `BindableSelectionLength`, each guarded by an inequality check and with `_ChangeFromUI` set to true. So a change to `SelectionLength` alone never reaches the bindable property. That happens, for example, when a selection is extended from a fixed anchor. The comment even records this limit.

The smallest fix is to let the same branch run for "SelectionLength" as well. Both properties are already synced there, and the inequality checks keep the start from being reassigned when only the length moved. I'd rather not write a separate branch, because it would duplicate the `_ChangeFromUI` handling. I'll update the comment to match.

One edge case: when both properties change, the block runs twice. The second pass should find nothing different and do nothing. I still need to check how `_ChangeFromUI` is reset, so that a second run doesn't leave it set and cause trouble.

A test should change only `SelectionLength` and confirm that `BindableSelectionLength` follows while `BindableSelectionStart` stays the same.